When an open project is moved under a completed project, only the nearest completed ancestor is reopened. Completed projects further up the chain stay closed, which leaves open work under a closed project. Every completed ancestor should reopen. The same applies to dreams, goal actions and obstacles.

The reopening walk in ReopenCompletedAncestors and its siblings (ClearCompletionUpward, NotifyParentCompletion, MarkParentsIncomplete) clears IsCompleted on the first completed ancestor and then stops. The doc comments assume the ancestors above it are already incomplete. That assumption fails when a parent and grandparent are both completed. In A > B with both done, attaching an open C under B reopens B but leaves A completed. The fix is to always continue to the parent after clearing, instead of recursing only in the else branch or returning early. I prefer this to adding a separate pass because it is a small change and keeps each hierarchy's structure. The walk still ends at the root. The doc comments need updating to say every completed ancestor is cleared.

In this test file I want a test that builds A > B, marks both Completed, checks that A really is completed, and then attaches an open C under B with TrySetParentProject. Both B and A must end up not completed. This pins down the multi-level case that the old early stop missed. The matching obstacle test covers ObstacleRollup the same way.